The game-state enum lives inside the Game MonoBehaviour, so every script that checks the current state has to reach into Game for its type. We want the state values to stand on their own in a namespace. Subsystems could then use them without depending on the Game class. Behaviour must not change.

Today CharacterOutfitFX compares Game.Get.gameState against Game.eStates.friends_stats_screen in two places. In Awake it returns early on that screen, so no FX is built and the arrays stay null. In crStartFX it checks the same condition again before the five-frame wait. The state type is nested in Game, so this script, the event classes and DialogManager are all tied to that class. Game is being rebuilt as the scene's entry point that registers subsystems, and with it the enum moves out into the leash.game.state namespace. Quality likewise moves to leash.game.

For this file I'll add a using for leash.game.state and write eStates.friends_stats_screen in both comparisons. I'm choosing a using directive over fully qualifying each use, to match the other scripts being converted. I'm not keeping a forwarding alias in Game, because the event signatures now take the bare enum. The friends-stats early return and the null-array guard have to behave exactly as before.

Every remaining Game.eStates and Game.eQuality reference across the project still needs a sweep, though serialized fields like SetObjectQuality's are already converted. A quick check that the outfit FX still stays off on the friends stats screen would confirm nothing changed.